The diagram's port UI component no longer builds. The shared port enum in the project-file model now names its "no port" value NONE, so every check in this component for an unnumbered port fails to compile. Update the component to the current enum so the network view builds and works as before.

This UI component reads the port from its backing `_port` object and compares it against `Port.None` in several places. Three of those are guards that return false when the port is the "none" port, and one of them also requires `IsMII` to be true. Another is in `Initial`, where only the none port gets a centre connection point at (0.5, 0.5) and can start a connector. The `Port` enum in the project-file model now uses uppercase `NONE` and the letters A–D, and other code has already moved to those names. So `Port.None` no longer resolves and this file fails to build.

The fix is a straight rename of each `Port.None` to `Port.NONE`. I am not adding an alias or mapping, because the rest of the code is moving to the new names and the meaning of the value stays the same. The comment calls it a "None port", which still reads fine. The guards and the connection-point setup should behave exactly as they do now. It is worth a quick check that the none port still gets its centre connection point and that numbered ports still get none.